In the quit confirmation dialog, if a keyboard user moves the selection to No and presses Return, the dialog still acts as if Yes were pressed and leaves the game. Submit should activate whichever button is selected, so choosing No returns to the paused panel.

Today ConfirmationPanel listens for the "Submit" button through Manager.InputInfo. Once summoningSickness is over, any Submit press invokes yes.onClick. The event system also submits the currently selected button, so with No selected, one Return press fires No's handler and the panel's own Yes handler. The panel's forced Yes is probably what wins. I want to keep the panel-level fallback for when nothing in the dialog is selected. I will skip it when Manager.UI.EventSystem.currentSelectedGameObject is the yes or no button, because the event system already handles that press. That seems better than removing the fallback. It also stops Yes from being invoked twice when Yes itself is selected.

The test in JobTests should open the quit dialog from the paused panel. It should step right twice along "Horizontal_UI", letting a frame pass with each nonzero value and each zero. Then it presses Return and asserts that the scene is still survival with PausedPanel current. After that, the existing Quit then Yes path must still reach main with timeScale 1.